When the back end is unreachable while a terminal user scans a storage zone barcode to finish a transaction, the only feedback is an "EXCEPTION :" text with a vibration. The user gets no alert to acknowledge. A null answer from the data store may not be handled at all. A failed commit should look like any other failed commit: an "Error" alert carrying the underlying message (for example "Connection refused"), which the user dismisses with OK. This should hold on every screen that commits a terminal transaction, so users see failures the same way everywhere.

Right now the StorageZone scan handler wraps its call to CommitTerminalTransaction(storageZoneID) in a try/catch. On success it looks up the zone name in TerminalStorageZoneList, falling back to "Unknown Zone". It shows the "Success" alert and pops to root. When the response is not committed, it shows either commitResponse.ErrorMessage or the generic "Error completing Transaction" alert. The catch, though, sends a thrown exception down a different path: it sets ErrorMessage to "EXCEPTION :" plus the message and vibrates. Inside CommitTerminalTransaction, the result of DataStore.CommitTerminalTransaction is used directly. A null return would throw on IsCommitted and land in that same catch, so the user never sees an alert.

The cause is that the commit method hands exceptions to its callers, and each caller catches them itself. I want the commit method itself to always return a response. I'll wrap the DataStore call in try/catch. A null result becomes a fresh TerminalTransactionCommitResponse, which I assume defaults to not committed; a thrown exception becomes a response whose ErrorMessage is ex.Message. Then the existing if/else-if/else in the caller already does the right thing, and the caller's own try/catch can go. The alternative is to keep the caller's catch and swap its body for a DisplayAlert. That would repeat the same fix at every call site and still leave null unhandled. Handling it at the source means the rest of the method, including setting OrderID only when IsCommitted is true, keeps working on a real object.

Edge cases. A null answer with no message should reach the generic "Error completing Transaction" alert, since ErrorMessage would be empty. An exception whose message is blank also falls through to the generic text, which is fine. Dropping the caller's catch means anything thrown after the commit is no longer caught there: the zone lookup, DisplayAlert and PopToRootAsync. The zone lookup might throw if TerminalStorageZoneList were null. I should check whether an outer handler covers these. I also need to look at what the rest of CommitTerminalTransaction does after the DataStore call, because it now runs on the failure path too.

Two other view models follow the same pattern and need the same treatment so the behaviour is consistent. One commits with a storage zone and shows an empty zone name when it is missing. The other is an audit-style commit with no zone. Both should move the try/catch into their commit method and drop the caller's catch. The "refresh" path keeps its own "EXCEPTION :" reporting.

For tests, the UI scenarios that stop the back end and then scan "StorageZone:11" currently expect "EXCEPTION :". They should expect the connection failure text, "Connection refused", in the alert. Where the scenario continues, it should answer "OK" to dismiss the alert before running refresh, and refresh should still show "EXCEPTION :". I'd also like coverage for a null response producing the generic error alert, if the test back end can return one.